The installer core names things for what they used to be rather than what they are, which makes it easy to misread. The deployer status handler is named after an "accessor" even though the object it listens to is the adapter. The package info tuple's element names, and the fields parsed from each database info string, describe a project name, installation and solution state that no longer match what the deployer returns. Please bring these names and the parsing doc comment in line with the real meaning of the values. Behaviour must not change.

Right now this class subscribes a private method called Accessor_DeployerStatusChanged to _adapter.DeployerStatusChanged, and that method forwards each message to OnInfo. It is attached and detached in three places: around the deploy operation, where the detach sits in a finally block; in SetDeployParameters; and in WczytajBazy. The name doesn't match the field it is wired to, so I'm renaming the handler to follow the usual field_Event pattern for the adapter. Every += and -= has to use the same new name. If one were missed, the compiler would reject the old name. I also need to confirm nothing else in the project refers to the handler by its old name. While I'm here, the package info wrapper stores the adapter's result in a local only to return it, so I'll return the call directly.

In the adapter, GetPackageInfo currently labels its tuple elements ProjectName and RequiredPackages. I'm relabelling them to what the deployer actually hands back, a version and a shortcut list. Tuple element names exist only at compile time, so the shape stays (string, string[]). The thing to check is any caller that reads the elements by the old names, because those probably need updating. ParseDatabase gets the same treatment: its locals and doc comment change from installed, eligible and solution terms to hasPackage, hasPackageInDifferentVersion, a contained package version, and hasRequiredPackages. The DatabaseInfoWrapper constructor arguments stay in the same order, so only the names move. The wrapper's own parameter names probably deserve a look too.

Since the intent is no behaviour change, tests should pin down the existing behaviour. A deployer status message raised during WczytajBazy or SetDeployParameters should still reach Info, and once the call returns no further messages should be forwarded. ParseDatabase should still accept "DB1;True;False;;False;1.2" with an empty package version, and it should still return null for a one-part version such as "1".